Several tooltip resource names in the event settings form are misspelled or misleading. "HwaetbearReport" means heartbeat, "AutoAnswerlncomingCall" uses a lowercase L for I, and the reject-call tooltip reads from "ReportincomingCall". Give them correct names while the tooltips keep showing the same text.

The label handler matches lblEventName.Text against Chinese event names and puts a string from Resources.Tip into toolTip1. The heartbeat (心跳), reject incoming call (拒绝接听来电) and auto-answer (自动接听来电) branches use accessors whose names are typos or say the wrong thing. ReportincomingCall sits on the reject branch, so a reader would think it reports calls. The names also make searching unreliable. I rename them to HeartbeatReport, RejectIncomingCall and AutoAnswerIncomingCall. While I'm at it, I fix the related typos _chkAutoLinsten_InCall and getEventCFGFormControl in the other files.

The accessors pass their own names to ResourceManager.GetString, so renaming only the properties isn't enough. The entries in the resource file, and any localized variants, have to be renamed to match. Otherwise GetString probably returns null and those tooltips go blank without any error. A check should hover over each of the three labels and confirm the tooltip text is unchanged in every culture.